Most of the settings window does nothing. Clicking Help, Backup, Restore Backup, Test Email or the logo image picker has no effect. Choosing an e-mail preset does not fill in the SMTP server and port. The template, payment, printer and address drop-downs show raw grids with headers and extra columns instead of single clean rows. Reload does nothing either; it should throw away unsaved edits and show the saved settings again. Every one of these controls should respond as intended, so that users can back up, test mail and revert edits from this window.

Every event procedure in this part of frmSettings is a plain Private Sub with the right signature but no Handles clause. Nothing connects them to cboDefaultInvoiceTemplate.InitializeLayout, cboEmailPresets.ValueChanged, cmdSelectImage.Click, tsbHelp.Click, cmdTestEmail.Click, tsbBackup.Click, tsbRestoreBackup.Click and the rest. That is probably why they never run. tsbReload_Click has a second problem: its body is empty, so even once it is wired it would do nothing.

My fix is to put a Handles clause on each procedure, naming its own control and event. I could instead call AddHandler from frmSettings_Load, but the load routine sets the DataSource on these combos, and InitializeLayout fires when the DataSource is assigned. An AddHandler placed after those assignments would miss the first layout pass, and one placed before them adds a long block of wiring far from the handlers. With Handles, the hookup happens as the designer assigns the WithEvents fields, before Load runs, and each handler names its own event. This needs every control named in a Handles clause to be declared WithEvents in the designer part. I still need to check that, and also check that nothing there already attaches these handlers. If something does, each click would run twice, and the backup would run twice.

For Reload, the partial class has a LoadSettings routine that builds a new csSettings, reads the row and fills every control. It sets the e-mail preset before the server and port. Having tsbReload_Click call it means unsaved edits get replaced by the stored values. It does not re-read the combo data sources, which is fine because those lists are not what the user edits.

Once the handlers are live, some edge cases matter. cboDefaultInvoiceTemplate_InitializeLayout and cboDefaultQuoteTemplate_InitializeLayout hide columns 0 and 2 through 5. If band 0 ever has fewer than six columns, that now throws during load, where before the handler was simply never called. The template query has to keep returning at least that many columns. cboEmailPresets_ValueChanged will fire while loading and again on reload. A preset with a blank server leaves both text boxes alone, so the saved server and port should survive as long as LoadSettings writes them after the preset, which its comment says it does. The cmdTestEmail_Click_1 name is odd, but I leave it as is; with Handles, the name no longer matters for wiring.

Nothing else in this file's bodies needs to change. The backup and restore code stays as it is, and so do the help link and the test-mail logic. They just start running. tsbBackup_Click shows a message box once BackupDatabase returns, so any automated run has to dismiss that box.

The tests should check what a user sees. After editing fields and clicking Reload, the saved company name and the unchecked confirm-exit box should come back. Picking the Gmail preset by text should put its server into txtEmailSMTPServer and 587 into txtEmailServerPort. Clicking Backup should leave a new file in the backups folder and show a message box, which a timer closes. A save-and-reopen round trip should also confirm that loading with the layout handlers wired still fills the combos without throwing.